Printing a document from the command line has several faults. A document file that another program holds open read-only cannot be opened for printing, even though it is only read. A newer Excel workbook (.xlsx) passed with -d is ignored as the table. A document file that holds data of a kind documents never contain is still loaded. Such files should be refused with a message, and nothing from them should be read.

The command-line print path opens the document with `new FileStream(strFileName, FileMode.Open)`. That form asks for read-write access, so opening fails when another process has the file open and only allows others to read it. Printing only reads the file, so I will request `FileAccess.Read`. The file then opens as long as others permit reading. The stream is then given to a plain `BinaryFormatter`, which builds whatever types the file names. I will set its `Binder` to a new `ItiDocumentBinder`. That binder accepts only types a document actually holds: primitives, enums, string, decimal, DateTime, types from this assembly and the spread assembly, and a fixed set of drawing and collection types. It also checks array element types and generic arguments. The other place that loads documents needs the same binder, so both paths accept the same files. I prefer a binder to checking the object after loading, because a check afterwards would come too late: every object in the file would already have been built.

The `-d` option compares the extension against ".xls", ".csv" and ".sid". A name ending in ".xlsx" matches none of these, so the table is silently dropped. I will add ".xlsx" to that test.

While I am in this file, I will fix two small things. The DPI getter creates a `Graphics` and never disposes it, so I will wrap it in `using`. The number check handles "0" and then looks at a leading '-'. A lone "-" probably gets accepted or falls through to a bad index, so I will return false for it explicitly.

The tests should cover three cases. First, printing succeeds with no message while the file is held open with `FileShare.Read`. Second, an .xlsx passed as `-d` becomes `TableName` and its cell text appears in the sheet. Third, a document saved with a `System.Version` in a cell produces exactly one message and leaves `m_listObjects` empty.